The SATA2 out-of-band setup steps break when the test PC runs under a locale that uses a comma as the decimal separator, such as German or French. Scope replies like "5.0E-02" are then parsed wrongly or throw a FormatException. Computed scales, offsets and ranges are also sent to the oscilloscope as "0,06", which it does not accept as a number. The vertical autoscaling of the DUT Tx legs, the trigger channel and the FUNC1–FUNC4 math then fails or comes out wrong. These steps should behave the same on every Windows regional setting.

This step autoscales the scope before the out-of-band measurements. It reads the per-channel scale of the DutTxPos and DutTxNeg channels and sets a starting differential range. It takes Vpp and Vmin readings after a :DIG, rescales the two legs, and checks that the swing is at least 10 mV and below IllegalValue. It then centres channel 4 and builds FUNC1 (the difference of the two legs), FUNC2, FUNC3 and FUNC4, sizing each from its own Vpp. Every reading comes through Convert.ToDouble on the string from ScopeIO.Query. Every setting goes back out by concatenating a double into the command string.

Both directions depend on the current thread culture. Convert.ToDouble(string) parses with the current culture, and string concatenation calls double.ToString() with the current culture. The instrument speaks SCPI, which always uses a dot. On a comma-decimal locale, parsing "4.0E-01" either throws or misreads the value, depending on how the group separator is treated. Outgoing commands become things like ":CHAN4:RANGE 1,6", which the scope either rejects or reads as two arguments. None of this shows on an en-US machine, which is probably why it went unnoticed.

The code offers two other ways to fix it. One is to set Thread.CurrentThread.CurrentCulture to invariant at the start of the step. That is a global side effect on a thread I don't own, and it would also change how UI or report text is formatted. The other is a parse/format wrapper around ScopeIO. That is cleaner in the long run, but it touches the I/O layer shared with other steps, and I haven't checked who else uses it. The smallest change that is plainly correct is to pass CultureInfo.InvariantCulture at each boundary. That means every Convert.ToDouble of a query result, and an explicit ToString(CultureInfo.InvariantCulture) on every double written into a command. The arithmetic between those points, such as the 2.67 and 1.3 factors and the division by 8, does not change.

A few edge cases need care. The "no result" sentinel the scope returns for missing edges or measurements is a large number like 9.99E+37. It must parse the same way so the comparisons against IllegalValue still work, and invariant parsing of exponent notation handles that. Integers and literals such as runningEdgeCounter, ":OFFSET 0" and the ":MARKER:Y2POSITION " + 0 in a sibling step are culture-neutral, so they can stay as they are. On ":FUNC1:VERTICAL:RANGE " + (DutTxDiffRange) the ToString has to bind to the double inside the parentheses, which it does. The values written back, DutTxVertScalePos/Neg and DutTxOffset, come from parsed readings, so both ends need fixing together. Fixing only one end would still leave the other broken.

The same pattern runs through the sibling OOB steps. These include the TVOLt threshold queries built from DutTxDiffSquareLPF2TVolt, the marker positions, and the timebase position stepping in the scroll/reject detection. The TVOLt case is the worst because the threshold is embedded inside a query string. I'll add the System.Globalization using and apply the same treatment in each of those files. I'll also grep the rest of the app for Convert.ToDouble( and string concatenation with doubles near ScopeIO calls, since other steps probably have the same issue.

For testing, I'd run the step with the thread culture set to de-DE against a fake ScopeIO. The fake returns fixed strings like "5.0E-02" and "4.0E-01" and records what it is sent. The test should assert that the parsed values match the invariant values, that outgoing commands contain dot decimals (for example a FUNC1 or CHAN4 range), and that a 9.99E+37 reply still trips the IllegalValue check.